The equality and ordering operators on the document and presentation data types (Header, HeaderLevel, Other, NormalHeader, PresentationViewType, ViewHandoutMaster and similar) cast both operands to object before their identity checks. Only one cast is needed for a reference comparison, so the extra one is redundant noise repeated across many types. I want these operators simplified the same way everywhere, with exactly the same results, including for nulls.

Today each operator except != starts with a reference check such as (object)x != (object)y or (object)x == (object)y. This handles two nulls and the same instance before Equals or CompareTo is called. A reference comparison only needs one operand typed as object. Once y is cast, there is no applicable user-defined operator that takes an object, so C# falls back to predefined reference equality. The cast on x adds nothing, so I drop it and write x != (object)y and x == (object)y. I cannot drop both casts. A bare x == y inside operator == would call the operator itself and recurse until the stack overflows. I keep the cast on y rather than switching to ReferenceEquals so that every type keeps the same short form. I leave the separate (object)x != null and (object)x == null checks as they are, because those guard the calls on x.

The same edit applies to every type that shares this operator pattern, so I change them all together. I still need to check whether the compiler now warns about a possible unintended reference comparison. Tests should confirm the behaviour is unchanged. Two nulls are equal, and a null and a non-null are not. The same instance is >= and <= itself but not > or <. A null left side is never greater. None of these cases should recurse.